GameModeStepLimit builds its own lazy singleton with a private static field and a private constructor. Every other singleton in the client shares a common base. This class should follow the same shared pattern so singleton handling stays consistent. Callers must keep using GameModeStepLimit.Singleton unchanged.

Right now GameModeStepLimit keeps a private static s_Singleton. The Singleton getter creates the instance on first access with a null check, and the constructor is private and sets StepsLeft to ROUND_STEPS. That is a one-off copy of logic that global::Common.Singleton<T> probably already provides. I'll derive from that base and have the existing Singleton property just return the inherited singleton. That keeps every call site working and avoids renaming anything. The constructor has to become public, most likely because the base constrains T to new(). I should check the base class to confirm this, and to confirm whether it creates the instance lazily.

A public constructor means other code could create stray instances. I'll search for any `new GameModeStepLimit()` outside the base class to make sure nothing does. A test should check two things: repeated reads of Singleton return the same instance, and a fresh instance starts with StepsLeft equal to ROUND_STEPS and WatchAdCount at zero.